In the cloud-config backup step, the local variable that holds the timestamp is called `extension`. It is not a file extension; it is a timestamp suffix appended to the backup file name. The name misleads readers, so it should describe what the value is. Behaviour must not change.

When the local file already exists, this code builds a string from `System.DateTime.Now` formatted as "yyMMddHHmmss" with the invariant culture. It logs a warning, copies the original file to `path + "- " + extension`, and then overwrites `path` with `sLocal`. The comment above already explains that the value is a timestamp suffix that gives each backup a unique name so `File.Copy` does not fail. The variable name `extension` says otherwise, which suggests something like ".bak" or ".json". I will rename it to `timestamp` so the name matches what the value is and what the comment says.

This is a pure rename. The format string, the culture, the "- " separator, the log text and the copy target all stay the same, so backup file names are identical to before. The variable is local, so nothing outside this block depends on its name. Nothing new needs a test. An existing check, if there is one, that the backup lands at `path + "- " + yyMMddHHmmss` should still pass unchanged.